The gauge drawers each check whether a color-range bound is relative through their own spelling of a type nested in BackgroundColorDescriptionParser: ValueType.Relative in one, ValueType.Fraction in another, ParsedRelativeValue.ValueType.Relative in a third. The value formatting looks up a concrete Format class. These drawers should compile against the shared number-type and format abstractions, so relative bounds behave the same everywhere.

In this radial gauge drawer, when a color range has both a Minimum and a Maximum, I copy each bound into StartValue or FinishValue. If the bound's Type says it is relative, I rescale it as min + value * (max - min), so 0.25 on a 0–200 scale becomes 50. Today the check compares against BackgroundColorDescriptionParser.ValueType.Relative. The sibling gauge drawers spell the same idea differently, one as Fraction and one through ParsedRelativeValue. That points to a shared NumberType enum replacing these parser-nested types. I compare to NumberType.Relative here and in the other drawers, and I keep the rescaling arithmetic and the HasValue guards as they are. Later in the file, formatting of GaugeValueFormatString reads AdHocSettings.Formats.Get into a concrete Format. It probably returns an interface now, so I type the local as IFormat and keep the null check and the CreateFormatters call.

Any other code that still refers to the old nested types probably needs the same update. I'll search the project for it. A test should pin down that a relative bound of 0.25 on 0–200 maps to 50, that absolute bounds pass through unchanged, and that a range missing either bound is skipped.